The Purchase form is broken. Its partial class is spread over several code files, and they do not agree on a namespace. Some parts also repeat field and control declarations. As a result the form either fails to build or behaves like a dead screen. The "Search..." placeholder never clears or comes back. Pressing Enter in the search box loads nothing. Editing quantities or rates in the item grid does not recalculate totals. Save, Print and Export do nothing. All parts should form one Purchase form, and every control should respond as it did before.

The Purchase form is one partial class split over several code files. In this file the class starts with a block of Friend WithEvents declarations for most of the form's controls: cmbSearch, the total labels, dgBill, dgItem, dgAdd, dgDeduct, cmbname, the text boxes and four DataGridViewTextBoxColumn fields. Another part declares txtDiscAllPercent and txtDiscAll the same way. None of the event procedures here carry a Handles clause. That covers cmbSearch_GotFocus, cmbSearch_KeyPress, cmbSearch_LostFocus, dgItem_CellValueChanged, dgItem_EditingControlShowing and cmdSaveInvoice_Click. They are ordinary private subs that nothing calls. Only Items_KeyDown is wired, through Handles Me.KeyDown.

There are two causes, and they compound each other. First, two of the other parts wrap their Partial Public Class Purchase in Namespace Global.C.DRARIREX and the rest do not. The compiler therefore sees two different Purchase classes instead of one form. One of those namespaced parts also declares PurchaseNumber and jItemRow again, and this file already declares both. Second, because the handlers have no Handles clauses, the search box, the item grid and the command buttons never raise into this code. The hand-written WithEvents fields here probably duplicate what the designer partial already declares for the same controls. That would be a conflict of its own once every part lands in one class.

My fix puts all the parts in the global Purchase class. I drop the namespace wrappers and the repeated PurchaseNumber and jItemRow declarations in the other file, and keep them here. I remove the hand-written control declarations and let the designer partial own them. Then I attach each handler with a Handles clause on the control's event. That matches how Items_KeyDown is already wired. I could instead hook everything up with AddHandler in a load routine, but that spreads the wiring away from the handlers. It also makes it easy to subscribe twice. The editing-control code already has to guard against exactly that, which is why it calls RemoveHandler before AddHandler. The same Handles treatment goes onto the handlers in the other parts: the discount and round-off text boxes, chkRoundOff, dgBill, the print and export buttons, and dgItem's CellContentClick, KeyDown and KeyPress.

A Handles clause only compiles against a WithEvents field. So I still need to confirm that the designer file declares every control involved, with the same names and as WithEvents. That includes cmdSaveInvoice, cmdPrintInvoice, cmdExportInvoice, chkRoundOff and the two discount text boxes. I also need to confirm the designer does not already attach any of these procedures with AddHandler, or they would fire twice. The project's root namespace also needs a look, so that anything referring to the form by a namespaced name still resolves.

Wiring these events live changes when the code runs. dgItem_CellValueChanged reads dgItem.CurrentRow, and the grid raises CellValueChanged while rows are being filled programmatically. CurrentRow may be Nothing or point at the wrong row during those loads, so I want to check the loaders against it. The TextChanged handlers also now chain. Changing the discount percent rewrites txtDiscAll. That fires txtDiscAll_TextChanged, which recomputes lblGrdTotal, and the grand total should come out as total minus discount plus round-off. Unchecking chkRoundOff clears txtRoundOff first, so no round-off should be left behind.

Tests should pin down the following. The project builds with a single Purchase type. Focusing the search box clears "Search..." and leaving it empty restores the placeholder. Enter with real text calls Loader. Editing quantity or rate in dgItem updates the totals. A 4 percent discount on 1,250.00 gives 50.00 and adjusts the grand total. Save, Print and Export with a blank distributor name show the "Please do not leave the Distributor Name field blank." message and focus cmbname.